When a new default price book is chosen, books open to all clients keep their old IsDefault flag. Several books can then end up marked default at once. Only the chosen book should be default. The initial default selection should also not fail when the stored default book is missing from the dropdown.

In the handler for cboDefaultPriceBook's selection change, the code clears IsDefault only on m_oClientAssociatedPriceBooks, and only when that list is non-empty. Books in m_oPriceBooksAssociatedWithAllClients are left alone on purpose, per the existing comment. So an all-clients book that was default stays default after the user picks another book, or picks the blank entry at index 0. I'll clear the flag on every book in m_oPriceBooksAssociatedWithAllClients too. That loop sits outside the Count check so it runs even when the client has no associated books. I'll also update the comment to match.

Separately, the one-time initial selection assigns m_DefaultPriceBook whenever it is non-null. If that book isn't among the combo's items, setting the selection probably misbehaves. I'll require that cboDefaultPriceBook.Items contains it first. If it isn't there, nothing is selected and no default is forced.

A test should check two things. After a selection, only the chosen book has IsDefault, across both lists, and choosing the blank entry leaves none flagged. A stored default that is absent from the dropdown should not be selected.